Elite hardwood resource locations are treated as if they have no level. Their bookmarks and map locations show no level, and the max-level setting is not applied to them, unlike the other resource tiles. Also, summing for "any city" returns 0 unless the current city happens to match.

Three switches on `LocationType` group the resource tiles (stone, iron, elite food and others) to read a level. One reads it from `bookmark.User.Location.Level`, one from `location.Data.Level`, and one caps the maximum at `MaxResiurceLocationLevel` from client settings. `EliteHardwoodResources` is missing from all three, so it drops to the default branch and gets the non-resource handling. The fix is to add it next to `EliteFoodResources` in each switch. It is the same kind of tile, so a separate branch would only copy the code. Any other switch elsewhere that lists the resource types probably needs checking for the same gap.

Separately, the summing routine returns 0 whenever `currCity.Id != cityId`. Callers probably pass a non-positive id to mean "don't filter by city", and that sentinel always fails the check. I'll only compare ids when `cityId > 0`. The loop still iterates the current city's buildings, so that behaviour stays. Tests should cover elite hardwood level and max lookups, a sum with cityId 0, and that a different positive id still returns 0.